Several delegate types in the SylaTra namespace have misspelled names: NodeAddedHandled, NodeRemovedHandled, NodeModifiedHandled, MsgReceivedHandled and UpdateDateDelegate. They read like typos and make the API confusing. Rename them to the intended "Handler" and "Data" spellings so that callers see consistent, readable names.

The delegate declarations use "Handled" where "Handler" is meant, and UpdateDateDelegate says "Date" where the field that holds it is named UpdateData. The signatures themselves are fine. Only the type names are wrong. I could add correctly named aliases next to the old ones. C# can only share a type alias across files through a global using directive (C# 10 and later), though, and declaring duplicate delegate types would make them incompatible with each other. A plain rename is cleaner.

The rename breaks every place that names these types. I already know the NodeAdded, NodeRemoved, NodeModified and UpdateData fields in the class holding NodesDict have to switch to the new names. MsgReceivedHandled is probably used somewhere too, perhaps in a receiving or connection class, and I still need to search for it along with any other references. Field names and delegate signatures stay the same, so handler assignments like NodeAdded = ... keep compiling. No behaviour changes. The real check is that the whole solution builds with no remaining references to the old names.